The WPF rich-text editor control never exposes its plain text. Consumers bound to the plain-text property always see stale or empty text. Also, setting the RTF property to null leaves the old document in the editor instead of clearing it. Plain text should track the loaded RTF, and null should reset the editor.

Right now the RTF property-changed callback returns early when `_isUpdating` is set. Otherwise it calls `LoadRtfIntoEditor` only when `e.NewValue` is a non-null string. So assigning null does nothing, and the editor keeps showing the previous document. `LoadRtfIntoEditor` also updates only the FlowDocument inside a try/finally that resets `_isUpdating`. It never refreshes `PlainContent`, so anything bound to it never sees the loaded text.

I'll pass `e.NewValue as string` straight through, so null also reaches the loader. That means `LoadRtfIntoEditor` has to handle a null or empty string by clearing the document. I still need to confirm it does. After the finally block, I'll set `PlainContent` from a `TextRange` spanning `rtbEditor.Document` start to end. I'll trim trailing '\r' and '\n', because a FlowDocument always ends with a paragraph break. Computing it after the finally block keeps it outside the `_isUpdating` guard, so I should check whether `PlainContent` has its own change handler that could feed back. Tests should cover three things: loading RTF sets `PlainContent` without trailing newlines, null clears both the document and `PlainContent`, and a reload replaces the old text.